When the app picks the Axess or PrintAudit input type from the file itself, the matching file-type option on the main form stays unselected. The radio buttons then disagree with the import that is actually running. Later steps that read the option, and the user looking at the form, can take the wrong type. The selected option should always match the detected type.

This branch of frmMain chooses the setup for the input type. Each test passes if either ThisInFileType has the value or the matching option button is already checked, and then calls SetForAxess, SetForPrintAudit and so on. When the type comes from ThisInFileType (for example, it was detected from a workbook), nothing ticks the option. Whatever reads optFileTypeAxess or optFileTypePrintAudit afterwards still sees the old choice. For these two branches I'll set the option's Checked to True right after the SetFor call. That way both paths end in the same state. I won't rewrite the conditions. Setting Checked may raise CheckedChanged and run setup a second time, so I should check that those handlers don't do anything that can't be repeated. The other branches may have the same gap and are worth a look.

A test should import a PrintAudit workbook whose type has to be worked out, with a second file in the input folder. It should assert that the import succeeds, which probably depends on the option matching the type.